The two answer writers, for a completed request and for one still in progress, force the answer state code through an explicit Int32 cast before writing it. The state should be written with the type it is declared with in Proto.ANSWER, so the wire format follows that one definition.

Both writers put the request Guid bytes on the BinaryWriter, then the state code cast to Int32, then nRc. The cast overrides whatever type Proto.ANSWER.STATE_COMPLETE and STATE_INPROGRESS are declared with. If those are already Int32 constants, the cast is just noise. If they are declared differently, the cast hides a mismatch between the protocol definition and what goes on the wire. I want the protocol type to decide which BinaryWriter.Write overload is picked, so I drop the cast in both places rather than adding casts elsewhere.

The constants must not be a C# enum, because BinaryWriter has no enum overload and the code would stop compiling. I still need to check their declared type. If it is Int32, the bytes written stay exactly the same. If it is narrower or wider, the answer layout changes, and the code that reads the state after the Guid has to read the same width. A test should serialize both answers and check the byte length and the state value at the offset just after the 16 Guid bytes.